Several settings controls in the GUI have misspelled or meaningless names. The TCP port filter text box is called TCPPortFiler, and the designer also holds names like IDBox2, MinSizeLabel (which labels the IP filter), UseEncrptionLabel, label1 and VVTInconMenu. These names make the form code hard to read and mislead anyone maintaining it. UI tests also locate controls by name, so any test that looks up the TCP port filter field has to use the typo. The controls should carry correct, descriptive names. Behaviour must not change: settings load, save and validate exactly as they do now.

The settings code reads the "tcpport" key from the "filter" section into TCPPortFiler.Text, with "5060" as the default. It writes the value back on save. During validation it runs IsValidPortFilter on the text and, if that fails, sets an error on that control through TCPPortErrorProvider. When all settings are valid it clears that error. Each of these places refers to the control by its misspelled field name. That field is declared and built in the designer, so renaming it there alone would stop this file from compiling.

The plan is a plain rename to TCPPortFilter. I will change every reference in this file, plus the designer's construction and declaration lines. The config key "tcpport" stays the same, so existing configuration files still load. The designer cleanup covers the other awkward names in the same pass: IDGroupBox, IPFilterLabel, UseEncryptionLabel, CopyrightLabel and VVTIconMenu. Their Name property strings, their SuspendLayout/ResumeLayout calls and any event wiring probably need updating too, and that still needs a look. Some of those controls may also be referenced by name in resource files; if so, the .resx keys have to move with them or the localized text and images will silently drop.

The tests find controls by string name through Ui.Find. The load test asserts "5060,5070" on the TCP port field, and the validation test sets "5060-" on it to trigger an error. Both need the lookup changed to "TCPPortFilter". If the designer's Name property were left at the old value, Find would fail. That makes the updated lookups a useful check that the rename reached the Name property and not just the field.